The printed move orders, invoices and invoice previews use Calibri as their only font, but Calibri has no glyphs for some of the Arabic letters the documents contain. Those letters come out missing or as empty boxes in the PDF, so names, addresses and labels print wrong. Every generated document should show all of its Arabic text correctly while keeping Calibri's look for the text Calibri can draw. This matters because these PDFs are handed to taxpayers and carriers, and a garbled name or address on an official paper is not acceptable.

Each of the three entry points (the move-order printer, Generate and GeneratePreview) sets the QuestPDF license and UseSystemFonts to true, then gives every page a DefaultTextStyle that names a single family, "Calibri", at size 12 for move orders and 11 for the invoices. With one family named, QuestPDF has nowhere to go when a character is missing from Calibri. The Arabic text in these documents, from static labels to buyer names and addresses, then loses the letters Calibri lacks.

QuestPDF's FontFamily accepts several names and falls back through them glyph by glyph, so the least intrusive fix is to name a second installed font after Calibri. I pick Arial because it is a common system font with Arabic coverage, and because UseSystemFonts is already on, it resolves the same way Calibri does. I could switch the whole document to an Arabic-capable font, or register a bundled font file, but either would change how the Latin text and digits look and add a font to ship. A fallback leaves every glyph Calibri has untouched and only fills the gaps.

The change has to go in all three DefaultTextStyle calls, because each document builds its own pages and none shares a style with another. The comments beside the UseSystemFonts lines still say the documents name only Calibri, so I update them to mention Arial as the fallback for Arabic. Any text that sets its own FontFamily further down probably bypasses the default and still needs a look. So does a machine that lacks Arial. There the fallback finds nothing and the output is as it is today, which should be no worse.

A test should render a page that holds Arabic text, such as the preview for an invoice whose buyer name is Arabic, and check that the PDF embeds Arial next to Calibri. It should also check that generation succeeds for all three documents. That is tricky on a Linux test runner, where neither font may be installed. There the useful check is probably that generation still succeeds with system fonts and a fallback family named, rather than what the rendered glyphs look like.